When a sales product (Verkaufsprodukt) holds product entries that are not health-insurance products, gathering the insured persons and building the customer descriptions fails instead of just ignoring those entries. Such foreign or empty entries should be skipped, and only health-insurance products should count, so that mixed sales products can be processed.

Both loops over verkaufsprodukt.Produkt declare the loop variable as BT_KrankenProdukt. In C# that hides a cast on every element. The collection's element type is probably a broader product type, so any entry that is not a BT_KrankenProdukt throws an invalid cast exception. The explicit null check in the loop body only covers null entries, because casting null succeeds. The same happens in the loop that collects BT_VersichertePerson objects and in the later loop that uses iPersonenCounter for GetKundenbezeichnung.

I'll filter the sequence with OfType<BT_KrankenProdukt>() in both loops. That drops entries of other types and null entries together, so the produkt == null test is no longer needed. The checks on Elementarprodukt being null or empty stay as they are. Another option is casting with "as" inside the body and continuing on null, but that repeats more code in two places. The file needs System.Linq in scope, which I still need to check. A test should use a sales product that mixes a health product with another product type and a null entry. It should confirm there is no exception, that only the health product's persons are collected, and that the counting in the second loop ignores the skipped entries.